In the Gameplay class, the arrays that hold per-bonus data (bonus levels and the controller table) are sized with a hard-coded 11. That size silently has to match the number of bonus kinds, so adding or removing one can break indexing or leave empty slots. Please tie these sizes to the bonus enumeration itself. While in the file, also clean up a few spots where a local variable is assigned and used once, or never read at all, so the code is shorter and compiler warnings go away. Gameplay behaviour should stay exactly the same.

Right now m_bonusLevels is created as new int[11], and in setup m_allControllers is created as new BaseController[11]. After that, slots are filled by casting BonusType values, such as (int) BonusType.None, BonusType.GiantZ and BonusType.Ninja. So 11 is really the count of bonus types, just written as a number. If the enum gains an entry and nobody updates both sites, the new index throws out of range. I want both arrays sized by (int) BonusType.Count. That assumes BonusType has a trailing Count member equal to the number of real entries. I still need to check this in the enum, and that Count is 11 today, so the sizes stay the same. I'll also grep for any other literal 11 that is doing the same job.

The other edits are local tidy-ups with no change in behaviour. In the tunnel map pick, indx is only used as a subscript, so I can index typeTunnel with GLRandom.Range(0, typeTunnel.Count) directly. In the diamond branch, diamonGroupIndx is a constant -1 passed straight to CreateGoldGroup, so I pass -1 inline. In the hole-drop handling, capital takes the return of SignalZomInHole but is never read. I keep the call, because it records the statistic, and drop the unused variable. Two probability helpers store GLRandom.Range(0, 101) in val and then compare it to diffVal, so I return the comparison directly.

The order of calls stays the same, so the random sequence from GLRandom is unchanged. Each inlined Range call still runs exactly once at the same point, and the comparison stays <= against an exclusive upper bound of 101. That matters if the game relies on seeded runs for replays or tests.

For tests, I'd check that m_allControllers.Length and m_bonusLevels.Length equal the number of BonusType values before Count. Then I'd check that every assigned controller slot is in range. A seeded run should also give the same map picks and bonus rolls as before.